Tapping Save twice quickly on an add/edit screen can run the save logic twice. That produces duplicate records or repeated navigation. A second save request that arrives while one is still running should be ignored, so each save happens exactly once.

Save in this base view model sets IsBusy, then awaits Task.Delay(20) on purpose to yield control before DoSave. After that it sends the DataUpdated message, awaits ReturnValue, and clears IsBusy. CanExecuteSave probably looks at IsBusy, but a command's CanExecute is only re-queried when CanExecuteChanged fires. During the awaits a second tap can therefore still reach Save and run the whole sequence again. A derived class can also call Save directly and skip the command guard.

I want a private _isSaving field. Save checks it and returns early if it is set; otherwise it sets the field next to IsBusy and clears it at the end. Reusing IsBusy for this would be wrong, because other code may set it for unrelated work. One gap remains: if DoSave or ReturnValue throws, _isSaving stays true, the same as IsBusy. A test should call Save twice without awaiting the first call and assert that DoSave runs only once.